The diagnostics export writes files named IpconfigAllInfo.txt and RoutePrintInfo.txt, and the code comments say they hold what ipconfig /all and route print give on Windows. They actually hold the output of Linux ip commands and a raw copy of /etc/resolv.conf. Support expects the real ipconfig /all and route print output, plus the DNS servers of each network interface. The bundle should also not depend on a resolver file being present.

Today ExportIpconfigAllInformation runs "ip address show" and ExportRoutePrintInformation runs "ip route show table all", both through ExportCommandOutput. ExportDnsClientServerAddressInfo copies the ResolverFile constant, "/etc/resolv.conf", straight to the output path. The names, the doc comments and the HKEY_LOCAL_MACHINE registry dump in the same bundle all point to Windows-style diagnostics, so the content is wrong for what readers expect. I point the two command exports at "ipconfig" "/all" and "route" "print" and keep ExportCommandOutput as the single place that runs a command and writes its output. That helper's body still needs a look to confirm it does this unchanged.

For DNS I don't want another command whose output I'd have to trust or parse. NetworkInterface.GetAllNetworkInterfaces with GetIPProperties().DnsAddresses gives the servers per interface directly, so I write one line per interface: its name, a colon, and the addresses joined by commas. An interface with no DNS servers still gets a line, with nothing after the colon, which is fine for a diagnostic. The file no longer carries search domains, so the summary comment has to say "DNS server addresses of each network interface". ResolverFile becomes unused and goes, and the System.Net.NetworkInformation using comes in.

The test should compare each exported command file exactly against a fresh run of the same command and arguments. For DNS, every nameserver listed in /etc/resolv.conf on the test host should appear somewhere in the exported text. The zip should still hold exactly the four expected entries.